When Giphy returns a response whose image data is missing or malformed, fetching a gif throws partway through parsing. This can leave the caller without a usable result. A bad response should instead be logged and treated as a failed fetch that yields an empty gif. The callback must still run normally.

In the success branch of the fetch, the code reads response.data.images.fixed_height and drops the fifth character of its mp4 URL. It also int.Parses the height and size strings. Any of these steps can throw: images or fixed_height may be null, mp4 may be shorter than five characters, or height or size may not be numeric. If one throws, the routine probably dies before the trailing callback, which is meant to run once per fetch whether it succeeds or fails. That guarantee is then broken.

I'll wrap the parsing block in a try/catch on System.Exception. The catch logs the message with the "[FetchGif]" prefix and resets gif to a new GifData, so the callback sees a clean empty value rather than a half-filled one. I could null-check each field, but that wouldn't cover the parse or Remove failures, so one catch is simpler. A test should feed a response with missing fixed_height and one with a non-numeric size. In both cases it should assert that the callback fires once with an empty GifData.